When the sensor is reset to its default parameters for an acceleration charge channel, the sensitivity unit selector is filled from the capabilities' measurement units, not from sensitivity units. The result is wrong or empty choices. After a reset it should offer the default sensitivity unit, matching what the constructor offers.

In the method that applies `SensorCapabilities.DefaultSensorParameters`, the code sets `SensorSensitivity.CurrentValue` to the default sensitivity. It then builds the `supportedSensitivityUnits` dictionary by iterating `sensorCapabilities.Units`. A comment claims that list is the right source. It isn't. Those are the measurement units, and these capabilities don't list any sensitivity units. So after a reset the dictionary holds the wrong units, or nothing usable, and the selector no longer agrees with what the constructor set up.

The fix is to offer a single unit, `defaultSensorParameters.SensitivityUnits`, the same one the constructor offers. I'm not inventing a new per-source query, because the capabilities don't provide sensitivity units. The misleading comment gets corrected too. With that gone, the `NationalInstruments.Controls.Numerics` using is probably unneeded and can be dropped. A test should construct the setting and then trigger the default reset. It should assert that the sensitivity unit dictionary contains only the default sensitivity unit, and that it matches what the constructor produced.